OdDbSpline.SubExplode, like other SubExplode wrappers, can have its entity array collected mid-call: only the raw native handle goes to native code, so the managed array may be finalized while native code fills it. Callers should not have to hold the reference.

Right now OdDbSpline.SubExplode takes the HandleRef from OdRxObjectPtrArray.getCPtr(entitySet) but passes only its .Handle, an IntPtr, to OdDbSpline_SubExplode. Once that IntPtr is extracted, nothing in the method refers to entitySet again. That means the JIT can treat the array as dead during the native call. If a collection runs then, the finalizer could free the native array that the native side is still writing exploded entities into. Related wrappers such as OdDgMultiline and OdDbProxyEntity even document this as a burden on the caller.

I'm adding GC.KeepAlive(entitySet) right after the native call and before the SWIGPendingException check. That keeps the array reachable through the call and doesn't touch the P/Invoke signature. Passing the HandleRef itself would also work, but it means changing the generated declaration in the PINVOKE class, and for OdDbSpline that class probably lives in another file, so I'd rather not. The pending-exception check and the OdResult cast stay exactly as they are. The same fix belongs in the sibling wrappers: OdDbHatch, OdDbProxyEntity, OdDgMultiline, and OdDgLineString2d/3d. Where their comments say the caller must keep the array alive, those comments need updating too. A deterministic test is hard to write. The most a test can do is stress it: call SubExplode on a temporary array while forcing GC.Collect in a loop, then check that it doesn't crash and that the entities show up.